The tool panel on the left of the editor window is too narrow. With fifteen tabs (Terrain, Rivers, Coast, Ownership, Forts, Cities, Units, Weather, Sea nodes, Fleets, Sea edges, Countries, Commanders, City diagrams, Info), the tab strip is crowded and the controls inside each page have little horizontal room, so labels and inputs are cramped or cut off. The panel should be noticeably wider. The map view and the other right-hand content panels should still start right after it and reach the same right edge, so nothing overlaps and no gap opens up.

Today the designer layout gives the `toolPanel` tab control a size of 330 by 670. Each of its tab pages, from `tabPage2` through `tabPageInfo`, sits at (4, 40) with a size of 322 by 626. That is the control width minus the tab border. To the right, four panels share one slot: `renderPanel`, `TextPanel`, `countryPanel` and `infoPanel`. Each sits at (333, 27) and is 767 by 670, and each is anchored top, bottom, left and right so it resizes with the form. Only one of them is meant to be visible at a time, and `TextPanel` and `infoPanel` start hidden. So the layout is a fixed-width tool column with a stretchy content area beside it, and the content area's right edge ends at 333 + 767 = 1100.

The problem is just that the column is too narrow for the multiline tab strip and the controls inside the pages. I want to add 50 pixels, taking `toolPanel` to 380 wide. Every tab page then goes from 322 to 372, keeping the same 8-pixel inset the current numbers imply. I am not touching the heights, the 670 and the 626.

Widening the left column means the right-hand panels must move over by the same amount. Otherwise the tab control overlaps the map. I shift all four shared-slot panels to x = 383, which keeps the existing 3-pixel gap after the tab control's right edge at 380. I shrink them to 717 wide, so 383 + 717 still equals 1100 and their right edge stays where it was. I keep the client area fixed, because their right anchor is tied to the form's right edge. Growing the panels instead would push their right edge past the form in the designer and break how the anchors resolve.

An alternative the code suggests is docking: dock `toolPanel` left and fill the rest with the content panels. That would remove this kind of coordinated number-editing for good. But the panels are swapped by visibility and sit stacked on top of each other. Reworking them to dock is a bigger layout change with its own risks around Z-order and the menu strip at y = 27. Keeping the absolute layout and adjusting the numbers together is the smaller, predictable step. I also leave the form width alone rather than growing the whole window.

There are things I still need to check. `renderPanel` is the map surface, so its smaller initial width feeds into whatever viewport or projection sizing the code computes from the panel's client size. That is probably recomputed on resize, but I'll confirm there are no hard-coded 767 or 333 values in the code-behind. Child controls inside `countryPanel` and `infoPanel` were laid out for 767 width, so anything placed past about 717 will now be clipped. `countryPanel` has AutoScroll, so it would scroll, but `infoPanel` and `TextPanel` (with `FleetsPanel` and `EdgesPanel` inside) need a look. Inside the tab pages, controls may also want to grow into the new 50 pixels where they are anchored or sized by hand. Any code that reads `toolPanel.Width` or positions things relative to 333 has to be updated to match.

To verify, I want three checks at startup. First, the tab control's right edge plus the gap should equal each content panel's left. Second, all four content panels should share the same bounds. Third, their right edge should be unchanged. After resizing the form, the content panels should still fill the space up to the right edge, and the map should render without stretching or offset mouse coordinates in `renderPanel_MouseDown`.